User-editable properties like ListView.SelectedIndex, CheckBox.IsChecked, Expander.IsExpanded, and Slider/ProgressBar values are bound with a bare mode literal of 1. Whether these write back to the view model is unclear from the call sites. Bindings of user-changed properties should be plainly two-way so edits reach the source and the intent is readable.

Every ParsedBinding call in ListView's initialisation passes the literal 1 as the mode argument, whether the property is ItemsSource, Background, or SelectedIndex. SelectedIndex is the one the user changes by picking a row, so its binding should be two-way. Other controls share the pattern: ListBox, ComboBox, the CheckBox variants, RadioButton, Expander, PopupButton, Slider and ProgressBar pass 1 for their interactive properties. I'll use the named mode Binding<int>.TwoWay (or the matching generic) for those properties. A reader then sees the intent. I won't reinterpret what 1 means.

I'm leaving ItemsSource and Background at 1 because they are display-only. I still need to check that TwoWay actually differs from 1 in BindingTree and that ReadSelectedIndex returns the current selection. A test should bind SelectedIndex to a view-model property, select a row, and assert that the source updates. It should also check that a source change still moves the selection.